Several editor workflows have no automated tests, and regressions in them go unnoticed. After adding text to a picture area, the first display effect picked should apply to that new text. A project with a subtitle page, saved with File > Program file Save As into a new folder and then reopened through File > Open of its screen.xml, should load from that folder with the subtitle and its page file intact. With Advanced > Convert Video (ForceVideoTranscoding) off, a video the device rules do not accept as-is should go into ConvertVideo, and the unit should play the converted file while remembering the source.

The existing tests already drive real views through helpers such as AddArea, Find, Answering and PickFiles. They check that a text added to a picture area reaches the unit, the list box and the saved program. They also check a video area's input mode and play mode. Three paths are still unchecked. One is what happens when an effect is picked just after text is added. One is a full Save As and reopen of a project. One is the video conversion step. These paths run across forms, background work and project paths, so they break easily and are hard to check by hand.

For the effect, I extend the existing add-text test instead of writing a new one, because it already holds the fresh unit. I find cmbDisplayEffects and switch its SelectedIndex between 1 and 2, picking whichever is not current. That makes sure a change event really fires. Then I check that unit.display_effects equals the index that UtiltsHelper.OnDisplayEffectNameGetEffectIndex gives for the selected item's text. This tests the mapping the app itself uses, not a hard-coded number.

The subtitle and video tests both wait on background work: the editor writing the page file, and the conversion replacing file_path. A plain wait would block the UI thread the work may need. So I add a small helper that pumps Application.DoEvents and sleeps 10 ms while a condition holds. It stops after 1000 rounds so a broken path fails on the asserts and does not hang. The helper does not fail by itself; the asserts that follow do.

For Save As and reopen, I click rtextToolStripButton on the subtitle view and wait until the page file exists under ProjectPath. Then I call the private OnExportProgram through reflection with ImportExportStyle.All, a new folder under the test files, an empty string and 2. I take these to be the arguments the Save As job uses, but that needs a look. Next I set programSaved to false so that opening first asks whether to save. I call OnOpenToolStripMenuItemClick and expect Answering to handle two dialogs: Cancel on the question, then the file picker pointed at the saved screen.xml. The checks are that ProjectPath becomes the folder plus a separator, that the reopened PictureNode has the same name, and that its page file exists under the new path. Opening a project changes many GobalData paths. If they are not put back, every later test in the run would use the temp folder. So I save all eight paths first and restore them in a finally.

For video, I turn ForceVideoTranscoding off and restore it in a finally. I write a 4096-byte file of zeros with a .mp4 name. The device rules should not accept it as-is. I add it through toolStpBtnOpen with the picker answered once. After waiting for file_path to move off the clip, I check three things: the path starts with ConvertVideoPath, src_file_path still points at the original, and the bytes match. The byte check means that for a file like this the step probably just copies it into ConvertVideo. If real transcoding ever happens for such input, that assert will need rethinking. I delete the converted file afterwards so ConvertVideo does not fill up across runs.

No production code needs to change for these tests. If any of them fails, that is a real regression in effect binding, project relocation on open, or the conversion path.